When the examination document form loads a saved field, it looks up that field's stored data by field name only. If several stored rows share the name, whichever row comes last is used, even if it belongs to a different record. The page also crashes when any stored date, number, decimal, bool, time or lookup column is null or empty, which is common for fields that were never filled in. Each field should load the data for its own record, and missing values should be left unset instead of breaking the form.

Right now the loader filters `fieldDataTableEnum` on `surfaceFieldName` and then loops over every matching row, copying each into the same `oSurfaceFieldData`. Nothing compares the row's `surfaceFieldID` with the record being loaded, so the last row with that name wins. Every typed column goes through a strict `Parse` on `ToString()`. A DBNull turns into an empty string, so `DateTime.Parse`, `decimal.Parse`, `int.Parse` and `bool.Parse` throw as soon as any of those columns is blank. The comment above the loop describes both behaviours, so it needs rewriting as well.

For matching, I skip any row whose parsed `surfaceFieldID` is not `fieldRecId`, which is probably the id of the record this control is loading. I put the check inside the existing loop rather than adding it to the `Where` predicate. That keeps the name filter and the `Count() > 0` guard as they are. If no row matches, `fieldData.surfaceFieldID` stays 0, and the existing `surfaceFieldID == 0 || IsClone` branch after the loop handles it as it already does for a field with no data. I need to check that this branch is the right outcome when the name exists but the id does not.

For the typed columns I use `TryParse` and only assign when parsing succeeds. The alternative is to test each column with `IsNull` and keep `Parse`. That would still throw on an empty string, and it adds a branch per column. `TryParse` handles DBNull and empty text the same way. It also uses the current culture just as `Parse` does, so valid values read the same as before. `surfaceFieldValueChar` stays a plain `ToString()`. The three id columns, `surfaceFieldID`, `surfaceItemId` and `surfaceId`, still use `int.Parse`, on the assumption that they are never null. The id comparison parses `surfaceFieldID` before anything else, so a null there would still throw.

A column that does not parse keeps whatever default `oSurfaceFieldData` starts with. I need to look at that type to see whether those defaults are nullable or fixed values like `DateTime.MinValue`, and whether the code that renders the field treats them as "no value". If more than one row matches both the name and the id, the last one is still used. However, a blank column in that last row leaves the value taken from an earlier row in place.

Tests should cover four cases. First, two rows with the same field name but different ids, checking that the one matching `fieldRecId` is loaded whatever its position. Second, a matching row with DBNull in each date, decimal, number, bool, time and lookup column, checking that nothing throws and those properties keep their defaults. Third, a name that matches but no id that does, checking that it reaches the `surfaceFieldID == 0` path. Fourth, a fully populated row, checking that it still loads exactly as before.